Tests that drive the client host over standard input cannot tell where one printed screen ends and the next begins. So they can only read everything at the end. They also cannot name an object whose name repeats in different parts of the screen except by counting occurrences. Tests need to act step by step, read the screen that follows each action, and address objects by the parent they sit inside.

Today Screen() prints the active objects, indented by depth, and returns the text with nothing marking its end. A reader of the output stream can't split consecutive screens. The test harness now reads output on a thread and waits for a screen that begins with the echoed action. For that it needs a terminator, and it splits on a blank line. Appending one newline to the returned text should produce that blank line after the last object line, assuming each object line already ends in a newline. I'll confirm that in Print. I'll also note it in the summary, since the split depends on no object text producing an empty line.

Find currently takes NAME or NAME#N and picks the N-th active object with that name. Names like doneButton or a text field show up on several panels, and counting them across the whole screen is fragile. I'm adding an optional PARENT/NAME form: split on '/', take the last segment for the name and #N, and keep only objects that have an ancestor named PARENT at any depth. Plain names still match everywhere. The index applies after the ancestor filter. Only the first path segment is used as the ancestor, so deeper paths aren't resolved. A test should find a repeated name through its parent, and it should check that screens split cleanly on blank lines.